When a character makes a role claim, the tallies of living claimants per role (such as yakuCONum) still leave out the new claim right after it is made. For example, a fresh y_Uranai claim is not counted. Claim counts should reflect each claim at the moment it happens, because later decisions read those tallies.

Right now, the claim handler sets p_yaku on `chara`, which is a local copy of the struct, and then calls Jinro.MakeYakuAliveNum(ref Data.gd) before that copy is written back to Data.gd.chara[ad.mainP]. MakeYakuAliveNum works from Data.gd, so it probably still sees the old p_yaku and leaves out the new claim. The counts then stay stale until something rebuilds them. The fix is to call it after the assignment to Data.gd.chara[ad.mainP]. By then the y_Uranai fake history or the hand-written yaku_rireki entry is also in place on the copy being stored. I prefer this to writing the character back twice, since a single recount after the store is simpler and covers every field.

The same ordering bug exists in the other claim paths (DoCounterCo-style handlers and the MakeFakeRireki path), so they need the same reordering. A test should play until some character's p_yaku is y_Uranai and assert that yakuCONum for y_Uranai is exactly 1 at that point.